The code that loads the news feeds is hard to read. The flag for the KAM news feed is named `AmRss`, which doesn't match "KAM" or the pattern of the other feed flags (`FitRss`, `StudyRss`, `VallaviaRss` and so on). The handler that shows a VALLAVIA article uses throwaway names `xxx` and `yyy` for the description and the cleaned-up text. Please give these clear names in every place they occur, so the feed-loading and cleanup code reads consistently. Nothing should change for users: the same messages, pivot selection and article rendering as today.

Three methods load the feeds the same way. Each one calls `feed.LoadFromIso` for every source, stores the result in a local Boolean, and binds `feed.Sources` to the matching list. For the KAM source the result is stored in `AmRss`. Every other flag is named after its feed, like `FitRss`, `StudyRss`, `LibraryRss`, `ForeignRss` and `VallaviaRss`. `AmRss` looks like a truncated "KAM", and a reader could easily think it refers to some other feed. It is also part of the "nothing loaded" condition that decides whether to show the Reload or Refresh message. In the constructor it is tested again later in the per-feed block that handles the KaM feed. I'll rename it to `KamRss` so it matches the feed name in the comments and in the "Aktuality KAM" key.

The VALLAVIA selection handler has a similar problem. It reads the selected `RssFeed`'s `Description` into `xxx`, then runs two `Regex.Replace` calls into `yyy` to strip the `content:encoded`/CDATA wrapper, then passes `yyy` through `ConvertExtendedASCII` to `NavigateToString`. The names say nothing about their contents. `description` fits the raw value, and `text` fits the stripped result that is reassigned and rendered.

This is only a rename of locals. I'm not going to extract the repeated load-and-check sequence into a shared helper, even though the three copies invite it. The copies already differ in small ways: the constructor checks each feed separately and preselects pivot pages, and the two handlers only report the all-empty case, with different message text. Merging them would mix a behaviour-sensitive refactor into what should be a safe readability change. The regex patterns and their explanatory comments stay exactly as they are. The rename must not change what gets stripped, including how the '.' wildcards in the CDATA opener match.

The main risk is incompleteness. Each method declares its own `AmRss`, so I have to rename the declaration and every use within that method. That includes the constructor's later `if (AmRss == true)` block, which sits far below its declaration. I still need to search the whole file for any other `AmRss` references, such as in the two handlers' bodies past the all-empty check, or in methods I haven't reviewed. A missed one would fail to compile, so the compiler catches it. A leftover class member with the same name, though, would silently bind instead. For the VALLAVIA handler, I need to confirm that no other local, parameter or member named `description` or `text` is already in scope there. A local would cause a compile error. A member the method relies on would be shadowed.

Nothing else should need to change. These are method locals, so XAML, bindings and other files don't reference them. The user-visible strings, the `ItemsSource` assignments, the date formatting with the "cs-CZ" culture and the visibility toggles between `RssDetailVALLAVIA` and `NewsDetailVALLAVIA` all stay the same.

For verification, the project must build cleanly. A test, or at least a quick manual check, should confirm that behaviour matches what it was before. With no feeds in isolated storage, the constructor and both handlers should still show their messages. With only the KAM feed stored, the all-empty message should not appear and the KaM branch should run as it did. For the VALLAVIA handler, a test could pass a description wrapped in the `content:encoded` element and CDATA markers, and check that the rendered string has both wrappers removed and the inner HTML intact.